The next/previous picker that chooses which inventory item to pawn steps through every non-starter item, including items already queued for salvage. Those items should be skipped so players cannot select something that is about to be salvaged and end up handling it twice.

Today the next and prev actions for the pawn picker each build their list from _store.Data.inventory, filtered only with !Starters.Is(g). They then find the current _resEPawnTarget by uid and step forward or back with modulo wrap. Nothing excludes items with a pending salvage, so the picker can land on one. I am adding a second condition, !SalvagePending(g.uid), to both filters. Changing only the cycling predicate is the smallest fix, and it keeps the wrap logic as it is.

Edge cases: if every candidate is pending, the list is empty and the existing early return leaves the target alone. If the current target becomes pending, FindIndex returns -1. Next then goes to index 0. Prev computes (-1 - 1 + Count) % Count, which lands on Count - 2, or 0 when Count is 1. That is an in-range index, so it needs no guard. The new condition does not create this case, since a missing target already gave -1. A stale target that is already selected probably still needs a check wherever the pawn is confirmed. A test should pin down that cycling in both directions never selects a pending-salvage uid.